Usage export breaks when team ids are given. The export fails for a team that has no data, and for a team whose data splits into more than one group. It also fails when two teams produce the same group name. It should instead list every group each team yields, in team order. When teams share a group name, rows from both teams should be kept.

Right now, when teamIds is non-empty, the export calls GetUsageViewModelAsync once per team with includeDetails true. It takes Single() of the result and adds that entry to a Dictionary keyed by group name. With a non-default groupBy the result has one entry per group name, and none when the team has no data. So Single throws for an empty team and for a team with several groups. Dictionary.Add then throws when a second team yields a name already present. The comments in the code even spell out these failure modes.

I want to collect the entries in order rather than key them. I'll switch the collection to a List of KeyValuePair<string, UsageViewModel> and AddRange each team's entries. That drops the empty case naturally, keeps several groups, and keeps duplicate names as separate rows. The other option is merging duplicate names, but that would need combining view models and would hide per-team rows.

The no-team branch has to be spread into the list, because the call probably still returns a dictionary. I should check that the code which iterates usageViewModels afterwards relies only on enumeration and not on key lookup. Tests should cover a team with no data, a team with several groups, and two teams sharing a group name, with the rows kept in team order.